A few helper names no longer say what they do. The distance helper returns the squared distance, not the distance, so a caller could easily compare it against a plain radius. The skin selector's getter is named for a colour but returns a whole skin. The heap code's child indices are named unevenly. I want clearer names with exactly the same behaviour.

MISC.Distance returns (position2 - position1).sqrMagnitude. Only its doc comment warns that callers must compare it against a squared radius. AIControl does this correctly: IsTargetInRange checks against range * range, and the nearest-enemy loop only compares two results, so squaring does no harm there. Still, the name invites misuse. I could make Distance return the true magnitude instead, but that adds a square root to calls made in AI loops and would break the range * range check. Renaming the function to state that it returns the squared value is cheaper and keeps results identical. Every caller has to follow the new name. AIControl is one, and I still need to check the rest of the project for others.

In Heapify, the locals leaf and rightleaf name the two children of offset, at 2i+1 and 2i+2, so I am renaming them leftLeaf and rightLeaf without touching the comparisons. SkinSelector.GetSelectedColor builds a Skin from a texture and a colour, so GetSelectedSkin fits better, and Spawner's call changes with it. Since nothing changes behaviour, a test should pin down that the squared-distance helper still returns the squared value for known points and that the heap ordering is unchanged.